The settings' admin page lets an administrator pick a password for starting the application, closing it, opening the licence activation window and opening the statistics window. The choices are saved, but none of these actions asks for a password yet, so anyone at the machine can still close the app, open statistics or reach activation. Each action should ask for the chosen password (user or settings) before it goes ahead.

The form opens the activation dialog in showActivationForm, opens the statistics MDI child in ShowStatisticsWindow, and in the closing handler it asks only the edit-mode and similar questions before letting the app exit. The settings already hold UsePasswordForLicense, UsePasswordForStatistics and UsePasswordForClose, but nothing reads them. PasswordGate has IsAccessGranted(bool admin), which takes a boolean, while the settings store an int where 0 means no password, 1 the user password and 2 the settings password. So I am adding a small IsAccessGrantedFor(int) to PasswordGate that maps those values, instead of repeating the mapping at each call site. The start password is checked the same way in the startup code before MainForm is built.

In this form the check goes first in showActivationForm and ShowStatisticsWindow, and each returns early when access is denied. For closing, I set e.Cancel and return. I do this only inside the DiscardClosingQuestions == false branch, so closes that skip the questions are not blocked. The check comes before the edit-mode question so a refused close asks nothing further. Tests should pin down that value 0 never prompts, 1 and 2 choose the user or settings password, a wrong password cancels the close, and a denied check leaves activation and statistics unopened.